The localizator code has inconsistent and misspelled names. A parameter is capitalised like a type (`Delimiter`), a local uses snake_case (`language_id`), and elsewhere the words "Sended" and "Expresions" are misspelled. The names should follow normal C# conventions and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

In this file, `Init` splits the source string on a quote by default. It walks the odd indexes, parses the first whitespace-separated token after each text as a language id, and adds the text to `ExpressionsDictionary` with underscores turned back into quotes. The parameter `Delimiter` is PascalCase, and the local `language_id` uses snake_case. I'm renaming them to `delimiter` and `textLanguageID`. The name `languageID` is already taken by the method parameter, and the new name says what the value is: the language of that particular text. The rename is purely cosmetic. The parsing, splitting and duplicate-key throw all stay as they are.

Renaming the parameter is the one thing that reaches outside the file. Any caller passing it by name (`Delimiter: ...`) would stop compiling, so I still need to search for that. The sibling localizator file needs matching fixes. `_countOfSendedMessages` becomes `_countOfSentMessages`, and `expresionsDictionary` and `ExpresionsDictionary` become the correctly spelled forms. That public field and property are renamed too, so every external use has to be updated. A quick test can pin down that `Init` still yields the same dictionary for a sample string, and that a repeated language id still throws.